The assembly compare needs the indented BOM of each assembly, optionally split per configuration variant the way the flat BOM already can be. Today only the flat BOM takes a considerVariants option, so variant-aware comparison of indented structures is impossible.

GetBOMStructure with considerVariants first builds the flat list through the two-argument overload. If considerVariants is false it returns early. Otherwise it splits the entries into a byVariant list, inline in the same method. GetIndentedBOMStructure(activenode, currentLevel, l_BOMList) has no such option. The new AssemblyCompare document matches rows by name, level and isAssembly across two indented BOMs, so the compare dialog probably wants the same per-variant split on the indented form.

I will not copy the splitting loop. Instead I move it into a private SplitByVariant(List<BOMStruct>) helper. Both overloads call it when considerVariants is set, so the flat and indented BOMs divide variants identically. The early return becomes a positive check, and the flat path behaves as before. One thing still needs a look: whether the split keeps each entry's level and order, because the compare relies on both. A test should check that the indented BOM is unchanged when considerVariants is false, and that when it is true each variant gets its own entry with its level intact.